On non-Windows desktops, the help file and web address links in the main form's Help and homepage menu items do nothing. They should open in the desktop's default program or browser, the same way they already do on Windows, so users can reach help and the site.

Right now SFrm_Main passes StrLoc_HelpFilePath and StrPub_NSD_WebAddress straight to System.Diagnostics.Process.Start. That relies on Windows shell association to open an .HTM file or a URL. Elsewhere, the call probably either throws or does nothing useful, and the surrounding Try/Catch blocks swallow any failure without a message. The same pattern repeats in the print, PB, About, registration key and settings forms. Rather than branching on the platform in every handler, I'm routing all of them through one shared OpenFileOrAddress in Mdl_FileFolder. On Win32NT it keeps the existing Process.Start behaviour. Otherwise it calls xdg-open with the path quoted and each "\" replaced by the local directory separator.

The main form needs only these two call sites changed. The File.Exists guard and the empty Catch stay as they are. One edge case: a URL containing a backslash would also have its backslashes rewritten. A test should check that on Windows the call still goes to Process.Start with the argument unchanged, and that on other platforms a help path built with "\" reaches xdg-open quoted and with the local separators.